In the hosted game scene the player characters come in as bare animated models with none of their parts: no pistol, no cork, no cutlass hand and no body to wear the cutlass on. Tests have to plant a pistol on the player by hand before shots can leave from it. The run's hazards are also missing: the coconut thrower, its coconut and the lava bomb load as blank placeholders. So a thrower's shot reaching the player, or touching a lava bomb, cannot end the run the way it does in the game. I want every player character and these hazards to load as working prefabs, so these run outcomes can be tested.

Today `Put` registers the whole `Prefabs/PlayerCharacters/` folder through `PutResourceFolder` with only an `Animation` on each. Nothing gives a character its `PlayerCharacterMediator`, so the pistol, cork, cutlass and body parts the player code reads are never there. That is why the run tests build a "Pistol" object by hand and hang it on `playerInGame`. The enemy thrower, the coconut projectile and the bomb are not registered at all, so the areas that place them get the engine's blank placeholder.

For the characters I want to build each prefab by name, `CH_HER_` plus the character, through the same `Prefab` helper as everything else. The helper already fills each `GameObject` field with a child of the same name. The mediator's parts then exist as children, and the cutlass should end up on "body", which the start test can check. The cork has to sit on the pistol, not loose on the root, so I reparent `parts.cork` under `parts.pistol` once the prefab is built. The helper only handles `GameObject` fields today. Any field typed as `Transform` would stay null, so I add a branch that sets it to the child's transform. For the hazards I register `EnemyProjectile`, `EnemyCurvingProjectile` on `Prefabs/Projectiles/enemy/Coconut` and `EnemyBomb` on the bomb's path. The coconut also needs a `speedList`, and I give it a single entry of 6. By my comment that makes the flight about three seconds at every difficulty, so a test does not depend on the difficulty setting.

There is an ordering problem in `Prefab`. It calls `EngineHost.PutResource` right after creating the bare object, before any components or children exist. I believe that putting a resource takes the object and its parts out of the scene, though I still need to check how `EngineHost` handles that. If so, children made afterwards would stay behind as live scene objects. Moving the `PutResource` call to after the components and child fields are built avoids this. The touch cursor is a catch: its "Trail" child is added after `Prefab` returns. So I call `PutResource` for the cursor again once the trail exists, which I expect simply replaces the earlier entry. Loading the folder with `PutResourceFolder` instead would be simpler, but it cannot give each character its mediator, so I list the fifteen names.

Edge cases. Any character name left out of the list would fall back to the blank placeholder, so the list has to match the folder's prefabs. A `Transform` field with no matching child gets a new child made for it, the same as `GameObject` fields. The test helpers also move. `View` and `StartRun` become shared in the scene test base, and `StartRun` takes a callback so that a test can add an actor marker to the first area before the scene wakes. The hand-made pistol goes away.

The tests should pin this down. A coconut thrower in the first area must end the run with `GameOverReason.Projectile`, pause the game, set the time scale to 0 and show the continue screen, and the thrower must stay alive. Touching a bomb must destroy it. It should end the run with `GameOverReason.Bomb` unless the destroy-bombs power-up is on, in which case time keeps running. And the player's cutlass should sit under "body".